The option field that controls sending converted source files to the recycle bin is misspelled "Recyle", and several other identifiers in QuickAudio are misspelled or misleading, such as "sDirectroy", "FindedWords", "tArtist" for a generic list item, and "infotmation" in a comment. Fix the spellings and names so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The options dialog copies the recycle setting between ChkRecycleFiles and the options field m_bRecyleFiles, once when loading the controls and once when storing them. The same misspelled field is read in the main form when SetFileParameters is called, and in the options class at its declaration, its default, the INI save and the INI load. Renaming it to m_bRecycleFiles in this form only would break the build, so every reference has to change together. That also covers the converter's own m_bRecyleSourceFiles and the unprefixed TagArtist parameter. The INI key "RecycleFiles" is already spelled correctly and stays the same, so existing settings files still load.

This is a pure rename, and I want no logic to change with it. On non-Windows systems the option still loads as false. The dialog still forces the checkbox off there, so storing still writes false. The build compiling cleanly is the main check. A useful test would confirm that toggling the checkbox round-trips through the stored options and still controls whether source files are recycled or deleted.